When a page has two click menus, and the first has no slow effect but the second does, the second menu's effect script is never linked. Its slow show effect silently fails to run. Each click menu should link the scripts it needs, whatever other menus appear earlier on the same page.

In the click-menu branch with the slow effect, the control builds a script tag for MenuNavigator.OnClickShowEffect.js and registers it under the key "OnClickShowEffect.js". The guard before that registration, however, asks IsClientScriptBlockRegistered about "OnClick.js". So if an earlier menu on the page already registered the plain OnClick.js block, this check reports it as present and the effect script is skipped. The existing comment there even admits the key mismatch. The fix is to check the same key that is registered. Registering twice under one key is then handled by that guard, so one effect menu after another still links the script only once.

The test needs a page with a plain click menu followed by a click menu with the slow effect. It should assert that the linked resources are exactly Expnav.css, the jQuery file, OnClick.js and OnClickShowEffect.js. Both menus are empty, so no arrow image should appear. The Linked helper currently matches only URLs that begin with "/WebResource.axd". On this page the resource URLs probably carry a leading path, so I'll let the pattern accept any number of path segments before it.